Notification cards at launch now come in two kinds, ones the patient can close and ones they cannot. The result of the non-dismissible card step is still tagged with the old, misspelled message type. It should carry a clearly named non-dismissible card kind, consistent with the dismissible one, so later steps can tell the two apart.

Today the non-dismissible evaluator, once it finds a message, wraps the result in a LoadingEvaluationResultExtended tagged MessageType.NonDismissable, then passes it to its successor. The new dismissible evaluator tags its results MessageType.DismissibleCard, and the message types are being reshaped around card kinds. The old member name no longer matches that scheme, so this evaluator has to use the renamed NonDismissibleCard value. I only swap the enum value. The control flow stays as it is: pass through when nothing is found, otherwise wrap the single message and continue the chain. The local nonDismissableMessage keeps its spelling because it is only a variable.

Any other references to MessageType.NonDismissable, such as wherever the card type is read back to pick a view, probably need the same rename. I still need to check those. The dismissible evaluator skips results that are already extended, so chain order decides which card wins, and that is worth a look. A test should pin that a found non-dismissible message yields an extended result typed NonDismissibleCard carrying that message, and that no message leaves the result unchanged.